The map view's area and level entries are spawned from their prefabs and all end up with the same default clone name. In the hierarchy or in logs they cannot be told apart. Each spawned entry should get a distinct, readable name that shows which slot it fills.

In UIMapView, when the loop index i runs past m_AreaItems.Count or m_LevelItems.Count, a new UI_AreaShow or UI_ChapterShow is made with Instantiate from AreaPrefab or LevelItemPrefab. Unity names each clone after the prefab with "(Clone)" on the end, so every area and every level item has the same name. Finding a given chapter entry while debugging, or telling which object fired OnChapterClick or OnLevelClick, is then guesswork. The fix is to set the name right after Instantiate, using the prefab's name plus an underscore and the index i.

I use i because it is the slot the object fills and it never changes once the object is created. Pooled items that are reused keep their first name. That still fits, since the index is the same. AreaGrid.AddChild might sort children by name, so I should check whether names like "_10" now sort before "_2". Any lookup of these objects by the "(Clone)" name also needs a check. A test should confirm that the names are unique and match their index.